While debugging, the locals panel depends on each tracking record's locals being one specific concrete dictionary type. Any other dictionary breaks the panel instead of listing the variables. It should show the latest record's locals whatever dictionary supplies them. The Save As read-only logic also reads misleadingly.

When a tracking record arrives, the handler clears `_runningWorkflow.DebugLocals` and then hard-casts `record.Locals` to `Dictionary<string, object>` before checking it for null and copying the entries. That cast ties the view model to one concrete type. If the record exposes its locals through a dictionary interface or another implementation, the cast throws instead of filling the panel. I am probably typing `Locals` more precisely on the record side. That lets the view model use the value directly with no cast, and I keep the null check. A test should feed a record whose locals are a non-`Dictionary` implementation and check that every entry appears in the panel. It should also check that a null locals value leaves the panel empty and does not throw. The record's other consumers still need a look to confirm they compile against the new type.

Separately, in the Save As command, the local named `modified` holds whether the saved file lies outside the project. That value is what gets passed to `SetReadOnly`. I am renaming it `isOutsideProject` so the name says what it holds, and the behaviour stays the same.